Two doc comments in BossGameInfoSerializer misdescribe the code. One says a null info only gets a new object once a field is present, but an empty message also produces one. The other says every caller passes (0, 0) to the pair reader. Both comments should match what the code actually does.

The summary on the deserialize entry point says that with a null info a new object is created "only once at least one field is present". On my reading of the method, an empty message also yields a fresh object rather than null. So the comment now says creation happens at the first field or after an empty message. I am only correcting the wording. I am not changing the behaviour, because callers probably rely on getting an object back for empty input.

The comment on Read(KeyValuePair<int,int>, ProtoReader) says missing fields fall back to the passed-in pair, and that this is (0, 0) in every call in the class. ReadIntPair breaks that by handing on its caller's pair. I note that exception in the comment rather than forcing ReadIntPair to pass (0, 0), because that would change how missing fields in existing pairs are merged. No code changes, so no test is strictly needed. If one is added, it should check that an empty message returns a non-null info.